The script runner only accepts tap, type, wait and screen. Some scenes, such as the Prologue, move on when the screen itself is touched rather than a named button. A script has no way to do that, so it cannot get past them. Scripts need a command that touches the screen, at a chosen point or in the middle.

Today the command switch in Program handles tap NAME by finding a named object, and type NAME TEXT by setting a field and firing onEndEdit. Both then step FramesAfterInput frames. Nothing models a bare touch on the screen. Scenes that read raw touches through Lean.Touch, or through the player's own touch handling, never see input. I'll add a touch command that takes optional X Y coordinates. It defaults to the screen centre, Screen.width / 2f and Screen.height / 2f, when fewer than three words are given. It feeds the point both to LeanTouch.SimulateTap and to Player.Touch, because game code may listen on either path. It then steps the same frame count as the other inputs, and the summary comment lists the new command.

One edge case: a single coordinate falls back to the centre. Non-numeric words throw from float.Parse, so that needs a look. LeanTouch.SimulateTap and Player.Touch probably have to exist or be added elsewhere. A test should script "touch" on the Prologue and check that the scene advances. It should also check that "touch 10 20" delivers that exact point.